The cartoon form's sell and edit buttons break in ordinary use. If a required field is empty, editing or confirming a sale either crashes or writes a bad row, instead of showing the usual "starred fields must be filled" error. Every sale is dated with the day the form was opened, not the day of the sale. A sale asked for under one title can be confirmed after the search box has moved to another title. Sometimes a button fails because the shared connection is still open. Sales and edits should be checked, correctly dated and tied to the title being shown.

Today `dd` is read once when the form is built, and the sale builds its Persian date string `t` from it. A form left open past midnight therefore stamps later sales with an earlier day. The fix is to set `dd` to `DateTime.Now` inside the sale handler, just before `t` is built. The format stays year/month/day without padding. The comment on the date has to be updated to match.

The confirm stage of `btnforush_Click` parses `txtprice`. The key-press filter only allows digits and backspace, so the box can still be empty, and parsing an empty string throws. Before the insert branch I add a check for a blank (trimmed) price that shows the existing "باید مقدارهای ستاره دار پر شوند" error. The comment in `txtprice_KeyPress` that warns about the throw also needs updating. `btnedit_Click` has the same gap for name, price and count. It gets the same message and returns before `conn()` runs, so nothing is written. Showing the message the form already uses is better than quietly treating blanks as zero.

The sale has two stages, and the button text `btnforush.Text` holds which stage it is in. The search-box handler reloads the fields but never resets that text. So a user can ask to sell one title, type another, and have the next click sell the new title without being asked. I reset the text to "فروش" in that handler, just before `search()`, so a search change always means asking again.

`con` is shared by every handler, and calling Open on an open connection throws. `search()` and `conn()` now close it before opening. In `search()` I close it before the connection string is set as well. A test should check that an edit with an empty count shows the message once and leaves `tedad` at its old value. It should check that a sale with an empty price, at the confirm stage, shows the message and then goes through once the price is filled in. It should also check that changing the search after the first click makes the next click only ask again, and that only one row ever reaches `forush`.